The path-string handling in the time tracking code calls ToString() on `text` before splitting, checking for a name, or comparing it to ", ". Since `text` is probably already a string, these calls are noise. They make the department and employee path logic harder to read. The behaviour should stay exactly as it is, with the clutter gone.

Right now every operation on `text` goes through text.ToString() first. That includes splitting on separators1 to drop duplicate names, the Contains check against each entry in indexRemove, the rebuild with string.Join(", ", …) over Array.FindAll, and the final Equals(", ") check that clears the text when only a separator is left. `text` is assigned string.Join results and "" directly, so it is probably already a string. That makes each ToString() redundant. I'll check the declaration to be sure.

Once that's confirmed, I drop the calls and use `text` directly, and nothing else changes. The filter calls still use StringSplitOptions.None in one place and RemoveEmptyEntries in another, and I leave both alone, because changing them would alter which empty segments survive the join. One difference is worth noting. If `text` were null, text.ToString() would also fail, so removing the call changes no behaviour there. The same cleanup applies to the matching blocks in the related file so both stay consistent. A test should check that removing names from a path and the ", " to empty case give the same results as before.